Opening the details of an episode that has ECG data but no heart-rate (parameter) or acceleration samples fails. Syncing the heart-rate chart's time window to the ECG, or tapping Reset, throws because that chart has no plot. The ECG should still display and export to PDF without errors.

When the episode has no parameter samples, HeartRatePlot is never created. SetScale and ReSetScale on the heart-rate chart both dereference it anyway. The existing comment already says SetScale throws in that case, and ReSetScale would fail the same way. The acceleration and acc-energy charts have the same gap in Refresh, so they need the same treatment. With nothing to scale, the plainest fix is to make these calls no-ops when the plot is missing. I could instead hide the chart or skip the calls at each call site, but callers pass the ECG axis to every chart. A guard inside the chart covers all of those callers at once.

A test should build an episode with ECG only, with empty parameter and acceleration data. It should flag a beat early in the ECG, open details and toggle to ECG. Then it should call SetScale with the ECG plot's XAxis and call ReSetScale. Finally it should export the PDF and assert there are no host errors.